Several test classes each carry their own helper for going from the map into a level: wait, click the level button, wait, click Play, wait. The copies have drifted. Some seed Unity's random generator and some don't, and they seed with different values or at different points. Tests that play levels therefore get unseeded or inconsistent refills, so board outcomes can vary from run to run. Every test should enter a level the same way, with refills seeded reproducibly per level.

In this file, EndTests has a private Start(level) that runs "wait 4", "click level_N", "wait 1", "click Play", "wait 6" and never touches UnityEngine.Random. Other classes have their own versions. BossTests has an identical Start. ToolTests has a Level with a configurable wait. BlockerTests seeds with a fixed 5 before the map clicks. LevelTests seeds with the level number between the popup and Play. Parts has a Level() fixed to level 2. The map probably seeds from the clock, so seeding before the map clicks, as BlockerTests does, is likely overwritten. Not seeding at all leaves the refills random.

I'll put one protected Level(n, wait = 6) on the Session base class. It follows the LevelTests ordering: map, level click, popup, then InitState(n), then Play. It returns the combined output so callers that assert on it still work. I'm keeping the wait parameter for ToolTests, which used 7 by default. That caller needs checking now that the default is 6. The wait gets formatted with the invariant culture so a decimal comma can't break the command.

In EndTests, every Start(n) call becomes Level(n) and the private helper goes away. That means Level(2), Level(3), Level(1), Level(2) again and Level(3) again. BossTests, BlockerTests, LevelTests, ToolTests and the Parts subclasses move over the same way. The Parts subclasses now call Level(2) explicitly. BlockerTests changes from seed 5 to seeding with the level number, so its expected boards after Match() and Settle() may need another look. Tests should pin that the same level yields the same board across runs, and that win, lose and boss assertions still hold under the new seeding.